The web service handlers no longer build against the current logging and repository-access enums. Members we use, such as the method-progress marker for entering a method, the in-between progress marker, and the error log level, have new names. The service methods here still reference the old ones: login, logout, repository and form listing, health, password change and notification subscription. These call sites need to use the current names and behave as before. Each method should still trace when it starts, and a user with no repositories or forms should still get the same error. Nothing visible to clients should change.

Almost every web method in this handler opens by calling AppServerLogger.TraceMethod with a null message and AppServerLogger.MethodProgress.Beggining. This covers the connection check, sharing a session, GetRepositoryList, GetServerInfo, the login variants, GetRepoAndFormsList, SwitchRepository, SwitchForms, the subscribe and unsubscribe calls, LogOut, LogOutFromFormServer, SendDeviceInfo, Health and ChangePassword. ChangePassword also logs a mid-method message, "Change password attempt...", with MethodProgress.Intermediate. In three places, GetRepositoryList (twice) and GetRepoAndFormsList, an empty repository list and an empty form list together cause ErrorHandler.Standardize to throw with WAMLoggingOptions.LogLevel.Error. The message is EXCEPTION_NO_REPO_AND_FORM_RIGHTS in cloud mode and EXCEPTION_NO_REPO_AND_FORM otherwise.

The cause is a renaming of the enums these calls depend on. The start marker is now MethodProgress.Start. The in-between marker appears to be MethodProgress.None. The severity these standardized errors are logged at is LogLevel.Critical. The same pattern shows up in files that change alongside this one. The log-level "off" value becomes None, ErrorType.General becomes Generic, and a differently named entry marker in the annotation handler also moves to Start. On the repository side, OpenOption and ShortcutOption get new names too, for example UseCached, DiscardCached, ReturnShortcut and FollowShortcut. So this is one coordinated rename across the codebase, and this file is the part that touches tracing and error severity.

I am updating the references in place instead of adding aliases or a compatibility shim with the old names. Aliases would keep the misspelled Beggining alive and leave two names for every value. The call sites are simple, uniform statements, so a direct substitution is easy to review. I also keep each TraceMethod and Standardize call shaped as it is: same null message, same exception construction, same string-table keys. Only the enum member changes, so the thrown message and the control flow stay exactly as they were.

The mapping deserves care. Error becoming Critical reads like a severity bump, not a rename, and I need to confirm that Critical is really the value that replaced the old Error. Otherwise log filtering would change for these "no repository and no form" failures, which are user-facing and common. Intermediate becoming None also needs checking. Probably None is the neutral "no progress stage" value that TraceMethod treats as a plain message. If instead it means "do not trace", the change-password attempt line would vanish from the trace. The closing "Change password successful" call in ChangePassword uses a progress value I should check against the new enum as well.

Other files need the same treatment, and some of them are in the accompanying changes: the annotation handler, the entry handlers using OpenEntries, and the configuration code that compares TraceLogLevel against the "off" value. Beyond those, I still need to search the solution for any remaining Beggining, Intermediate, LogLevel.Error, AsRequest, ForceRefresh, NoFollow, Follow, Reference and FollowToTarget. A single leftover will break the build.

For verification, the main guarantee is that the solution compiles with no remaining old member names. A test should pin down a few things. A call to one of these web methods still produces a start trace entry. ChangePassword still emits its "Change password attempt" message. A session with no repositories and no forms still throws with EXCEPTION_NO_REPO_AND_FORM in on-premises mode and EXCEPTION_NO_REPO_AND_FORM_RIGHTS in cloud mode, logged at the severity the old Error level corresponded to.